On the weather page, looking up places by zip code or city is unreliable when you search more than once in a visit. A later search can fail or show nothing new, and a search with no match leaves the previous search's list on screen, so the list no longer fits the text typed. Every search should show its own matches, and a search that matches nothing should show an empty list. Also, when a saved location is picked, the page keeps showing the previous location's weather until the new answer arrives, or for good if the request fails.

Today AddWeatherLocation_Completed runs on the shared AddressSearchSqlConnection. It calls PrepSqlConnection, awaits the stored opening task, and reopens the connection if it is not open. The entry's unfocus can close that connection at any moment, even while FindPlaces is running. So a search in the middle of a visit can throw and end up in Crashes.TrackError with nothing shown. The catch only covers MySqlException and InvalidOperationException, and this handler is async void, so any other exception escapes it. On top of that, Places is only replaced when there are matches, so an empty result quietly leaves the old list on screen.

Checking the state more carefully would still leave a race. So I give the search its own MySqlConnection, built from AddressesService.ConnectionString and disposed with using, and nothing else touches it. The stored opening task then has no job left, so the field goes, and PrepSqlConnection just starts the open. I assign Places from every successful lookup and set AddressSearchIsExpanded to whether it has any rows. The catch widens to every exception, so nothing leaves the async void handler. Blank text still returns before the try. When the database cannot be reached, the open throws before Places is assigned, so the page stays as it was. A lookup that matches nothing, including text with quotes in it, now empties the list. The method's summary comment has to say that.

In the weather fetch, I clear ShowWeatherResults, CurrentConditions and DaysWeatherList before awaiting GetForecast. A failure then looks like a service that was never reached, not like stale data. Tests should run several searches in one visit and check that each one lists only rows starting with its own text, with a no-match search listing none. The existing test should expect the quoted search to give an empty Places, while blank text and no database still leave the page unchanged.